The test helpers that simulate tapping a warrior slide icon and pressing a message box button are copied into several test classes, line for line. The settlement, inventory, saves and opening tests each keep their own copy. Any fix to how a tap reaches NGUI then has to be made in every copy. I want each of these gestures to live in one shared place, and the tests should keep behaving exactly as they do now.

Right now SettlementTests.TapWarrior finds the slide under the parent of m_GoAdventuringButton. It collects every UIWidget named WQWarriorView, picks the one at the index, and turns its centre into a screen point through UICamera.mainCamera. It sets UICamera.currentTouch to that point, sends OnClick to the slide's UIScrollContainerAttachment, clears the touch and steps one frame. InventoryTests holds the same body and differs only in how it finds the slide: it uses GameObject.Find("m_warriorSlide"). The message box tap is also duplicated, in SavesTests and OpeningTests.

I'll move the gesture into GameRunner as TapWarrior(slide, index). Each test keeps its own lookup of the slide, since that is the only real difference, and passes the GameObject in. A version that takes just the index would not work, because the settlement square needs the scoped FindChild lookup. I'll treat TapMessageBoxButton the same way. SavesTests keeps its StepUntil wait for the box to show before calling the shared helper. OpeningTests already waits with StepUntilShowing, so it can call GameRunner directly and drop its private copy. The behaviour stays the same, including the out-of-range index when there are too few icons and the Assert.Fail message when no button matches. So the existing settlement, inventory, saves and opening tests are the check, and they should pass unchanged.